Imported DWG drawings render incorrectly in the viewer in three ways. Multi-line text sometimes shows raw formatting codes or only a fragment of its text. Blocks inserted with a scale come out at unit size. Curves are sampled over a fixed full turn, so arcs and other partial or non-angular curves are traced over the wrong range. Text should show its plain content, scaled inserts should keep their size, and curves should follow their real extent.

ProcessMText splits contents() on ';' and keeps the second piece when there is more than one. That only works for a single leading format code. Several codes, or a ';' inside the user's text, give the wrong string. OdDbMText already exposes text(), which I expect returns the content with formatting stripped. I'll use it and still replace "\P" with newlines in case any paragraph markers remain. The matrix conversion builds a CoordinateSystem from normalized axes plus the origin, so any scale in the source matrix is lost. Rather than keep unnormalized axes in the CoordinateSystem, which probably expects orthonormal input, I'll multiply by a ComposeMatrix with identity rotation, zero translation and the original xAxis, yAxis and zAxis lengths as scale. Non-uniform scale is kept that way. The test is an insert scaled by, say, 2 in X that renders twice as wide.

In the curve sampler the guard is inverted: it only sets minParam and maxParam for an ellipse that is not closed, and the loop ignores both anyway, always running t from 0 to 2π in 15-degree steps. I'll set the range when the curve is closed or is an ellipse, and loop from minParam to maxParam. Curves that match neither branch rely on values set earlier in the method, which I still need to check. For splines or polylines the parameter is not an angle, so a fixed radian step may sample too coarsely or too finely. Tests should cover a partial arc, a full circle and an open ellipse.